When an enemy dies, its black smoke is meant to detach from the body and linger briefly. Some smoke children are skipped, though, and vanish along with the enemy. Every smoke child should detach and fade out on its own short timer.

On death, after adding myScore to nowScore, the enemy loops over its own transform's children. Any child named "Fluffy Smoke2(Clone)" has its parent set to null and is destroyed after 0.5 seconds. The loop walks the live child list. Setting parent to null takes that child out of the list, so the remaining children shift down one index, and the enumerator skips the child right after each detached one. With two or more smoke objects next to each other, some never detach and vanish with the body. That defeats the reason the smoke is unparented in the first place.

The fix is to take a snapshot of the children before the loop, using Cast<Transform>().ToArray() with a new System.Linq import. Looping backward by index would also work, but the snapshot keeps the foreach and its name check as they are. A test should give an enemy several adjacent smoke children plus other children, kill it, and check that every smoke child ends with no parent and the other children are left alone.